In the alternative-spec branch that applies the Nature's Fury aura, the local holding the aura radius is called `f`. That name says nothing about its purpose. It should get a name that shows it is the radius, so the block reads clearly, and the behaviour must stay exactly the same.

When `SpecSystem.IsAlternative(player)` is true, the code stores `NatureFuryRadius()` in a local called `f`. It then passes `f`, together with "SE_CDV_FuriaNatura" and `NatureFuryDuration()`, to both `Network.BroadcastBuff` and `Network.BuffLocalPlayer`, and plays the bush-destroyed/stamina VFX and the offering SFX. The only problem is readability. A reader has to look back at the assignment to learn that `f` is a distance, and the two buff calls line up less clearly because of it.

I'll rename the local to `radius` and change both uses. I considered inlining `NatureFuryRadius()` into each call. I'm keeping the single local so the radius is computed once and both calls are sure to get the same value. `NatureFuryDuration()` is still called twice, which is how it already works. The rename is local to this block, so nothing outside it should need to change. Any test only has to confirm that the broadcast and the local buff still get the same radius and duration as before.